The gift-point (friend-point) mail tab can show an outdated list. When the player returns to the tab, it clears the list it had and asks the mailbox for friend-point mails. The mailbox then answers from its cached copy unless something happened to invalidate it. Friend-point mails that arrived since the last fetch don't appear. Every visit to the tab should show the current friend-point mails from the server. The regular mail list should keep its current caching.

Right now MaldivesMailPost keeps two invalidation flags. mailInvalid gates LoadMail. friendPointMailInvalid gates LoadFriendPointMail. Once a friend-point load succeeds, that flag turns false. From then on, any call while FriendPointMailList is non-null returns success right away, without reaching MailService. Only Invalidate() sets the flag back to true, and Invalidate() runs only when something that sends mail fires. Friend points from friends don't pass through that path, so the tab keeps getting the list from the first fetch.

The fix is for LoadFriendPointMail to always call MailService.LoadFriendPointMailList, and to drop friendPointMailInvalid entirely. I could instead call Invalidate() from the tab each time it opens. That would also throw away the regular mail cache for no reason, and the tab already treats each entry as a fresh request. So skipping the cache for this one list is the more honest model. The class summary needs rewording to say that only the mail list is cached. On a successful load, FriendPointMailList still gets replaced, with an empty list when the service returns null. On failure, the previous list stays in place and the result is passed on to the callback.

One thing to watch is the extra network calls. The tab probably requests once per entry, which is acceptable, but I still need to check the callers. The reward-point panel is also gaining a claim-all action through ReadAllMail. That action should re-enable its button through Refresh afterward. A test should confirm that two calls to LoadFriendPointMail in a row hit MailService twice, while LoadMail still uses its cache until Invalidate() is called.